The document tab bar only works as one shared bar for the main window. A floating drawing frame cannot get its own bar that lists the drawings it already holds and keeps following them. Right-click actions are also wrong. "Close tabs to the left", "to the right" and "all others" act on whatever is active rather than on the tab that was right-clicked. "Copy full path" and "open file location" ignore whether the drawing is backed by a file, or whether that file still exists. Each frame needs its own correct tab bar, and its tabs should fit when it first appears.

Today `FileTabsData` already resolves its frame's `MultiDocWindowCollection` through `OwnDocumentCollection`, using `ParentFrameHWnd`. Nothing sets that handle and wires the object up for a given frame in one step, though. A floating frame's `DocumentSwitchControl` and `FloatingFrameHeadCtrl` need a `FileTabsData` that belongs to that frame. I want a constructor that takes the frame handle and does the whole setup. It stores the handle, creates the replacement-window dictionary, calls `InitDependencyPropertyValue`, and builds every command: new, open, save, save as, save all, close, close all, the three relative closes, copy path and open location.

The constructor then needs the frame's live collection. It hooks that collection's collection-changed, activated, floated and docked events, plus the application events the bar reacts to: window sizing, idle, system variable changes and document activation. This only happens when the collection is non-null. A frame that is created already holding drawings would otherwise start with an empty bar. So I take a snapshot of the collection with `ToList` and run each window through `DocumentWindowCreated`, the same path a newly created window takes. The snapshot guards against the collection changing during the loop. After that I pick the `WindowData` whose `DocWindow` is the collection's `ActiveDocumentWindow` as `CurrentWindow`. If no tab matches, `CurrentWindow` stays unset.

The relative close commands are wrong because `CloseLeftAllDocs`, `CloseRightAllDocs` and `CloseAllExceptThisDoc` call `Utils` with no argument. `Utils` therefore has no idea which tab the context menu was opened on. I pass the command parameter along, cast to `WindowData`, and hand its `DocWindow` to `Utils`. For left and right this means the methods now take the `object` parameter and are bound as method groups. The matching `Utils` methods must accept a `DocumentWindow`, and that change has to happen at the same time. If the parameter is not a `WindowData`, null arrives there. I still need to check what `Utils` does with null; probably it should fall back to the active window or do nothing, rather than throw.

Copy path and open location get their own state callback. The entry is visible only when the `WindowData` is file-based, and enabled only when its file exists. A drawing that was never saved hides the entries. A saved drawing whose file has since been deleted or moved shows them greyed out. A null parameter both hides and disables them.

`mbApplicationMainWindowMovedSizedFlag` currently starts as false. Its comment says it exists to prevent overflow of the current toolpalette. My guess is that the sizing handler sets it and the idle handler consumes it to recompute which tabs fit. With a false start, a freshly built bar would probably not fit its tabs until the first move or resize. Starting it as true should make the first idle pass do the layout. I should confirm that the idle handler clears it, so the recomputation does not run on every idle.

Tests should cover these cases:
- A `FileTabsData` built for a frame that already holds several drawings, including the active one, lists them all and selects the active one.
- Close-left, close-right and close-others invoked with a non-active tab act relative to that tab.
- The file commands are hidden for an unsaved drawing, visible but disabled when the file is missing, and enabled when it exists.
- A new bar lays out its tabs without any prior resize.